The start menu does nothing at the moment. Awake, DisplayModel, Update and OnGUI are all empty, so players cannot see or pick a character, and they cannot move on toward the race. The menu should show the selected player model and its name, and let the player cycle through the four models. The choice should be remembered between sessions, and a Play button should fade the screen out and continue to the confirm menu.

Right now startmenu_00 has the fields it needs (PlayerModel0 through PlayerModel3, gPlayerName, gSkin, backdrop, guiAlpha, isLoading), but every method body is empty. I'll store the selection in PlayerPrefs under "SelectedPlayer" so it survives restarts and the race scene can probably read it later. Awake restores the selection by calling DisplayModel. DisplayModel activates only the model at the given index, puts that model's name in gPlayerName and saves the index. The arrow buttons wrap with (index + 3) % 4 and (index + 1) % 4. I read the index back from PlayerPrefs rather than adding another field, which keeps a single source of truth.

For the transition, Update ramps guiAlpha up, or down while loading, with Mathf.Clamp01. Once it reaches 0, it loads confirmmenu_06. That menu gets the same fade pattern, with Go leading to "race" and Back returning here. One edge case worries me: a stale stored value outside 0 to 3 would index past the model array, so this needs a check. Tests should cover the wraparound in both directions, persistence across a reload, and that the level loads only after the fade completes.